The tests that drive a real OBS each start their own OBS, point XDG_CONFIG_HOME at it, and kill it afterwards. The diagnostics test even uses a fixed port. Because both classes change the same process-wide environment variable and may run at the same time, they can trip over each other, and each run pays for an extra OBS startup. Also, on Linux the app doesn't notice that OBS is running, because the process there is named plain "obs". I want one OBS shared by all OBS tests, and OBS detected on Linux.

Right now `Obs_commands_run_against_the_real_obs` in DiagnosticsTests and `SetUpObsReachesItsOutcomeWithTheRealObs` in SettingsTests each run `stubs/obs/start-obs.sh` through bash, read back a process group id, and swap XDG_CONFIG_HOME to the stub's config folder. In a finally block they restore it and `kill -- -pgid`. The diagnostics one hard-codes port 4473, while the settings one asks `TestData.FreePort()`. Each class also carries its own copy of the `Repo` path walker. XDG_CONFIG_HOME is process-global, and xUnit runs different classes in parallel by default. So one test can restore the variable while the other is still reading OBS's files, or two OBS instances can both be live. That makes the tests flaky and slow.

I'll put the OBS tests in one xUnit collection, "obs". A collection fixture can then start OBS once, set XDG_CONFIG_HOME, and tear it down when the last test is done. Tests in the same collection never run in parallel, which also serialises the environment-variable change. Using a free port per test would still leave two processes fighting over XDG_CONFIG_HOME, so the collection is the better fix. SettingsTests gets `[Collection("obs")]` and keeps only its UI assertions inside `TestData.OnUi`. The diagnostics OBS test moves into a class in that collection. Its checks stay the same: `--obs-test`, `--obs-scene-test`, `--check-recorder 2`, `--replay-test 4`, `--replay-stop` and `--obs-audio`. That class needs `DiagnosticsTests.Run`, so I make `Run` internal. The now-unused `Repo` helpers and the `System.Diagnostics` using in SettingsTests go away. The fixture probably still needs to write the settings.json with VideosDir and ForeverBufferSeconds that the diagnostics test relied on, or that step moves into the test itself.

There is a separate problem in `ObsSetup.Running()`. It looks only for obs64 and obs32, which is right on Windows. On Linux the binary is "obs", so Set up OBS would think OBS isn't running even when the shared stub is up. I'll add that name to the check. One edge case: if the fixture fails to start OBS, its error should include the contents of obs.out, as the settings test's assertion did, so failures stay readable.

The tests should pin down a few things. Set up OBS must reach "OBS is ready to record." and "the test recording worked" against the shared instance. Every diagnostics command except `--obs-audio` must still exit 0, and they must print "Kept ", "Saved Forever ", "replay buffer" and "desktop1:". Together these show the shared OBS serves both classes in one run.